The merge-detection code in GemFrame (checkJoin and the three-in-a-row helper it calls) is hard to follow because its locals have meaningless names. A boolean stops the scan once a merge starts, one integer holds the merged gem's value, another holds the type returned by the row check, and an array holds a snapshot of the board for the hint system. Readers have to trace each of them to learn what it means. I want these locals renamed after what they hold so the logic reads clearly. Game behaviour must stay exactly as it is.

checkJoin scans the 4-by-13 grid and stops at the first merge it finds. It handles the special center types 10, 11 and 12, then the general case of three in a row plus the cell above or below. It starts JoinCoroutin with a type, a position and a value, and at the end builds a GemInfo[4,13] snapshot for HelpSystem.NewGemOrder. Nothing in it is broken. The trouble is that the locals `flag`, `num`, `num2` and `array` say nothing about their roles. `flag` means a join has started and ends both loops. `num` is always the value handed to JoinCoroutin. `num2` is whatever is3InRow returned. `array` is the board snapshot. The helper below it also uses `num` for the type of the row.

I'm going with `joined`, `value`, `rowType` and `board`, and in the helper `type`. I also looked at the other option the code hints at: pulling the up-triangle and down-triangle branches into a shared helper, since both sum four values, cap at 25 and walk through the wildcard fallbacks. That would change control flow. The "all four wildcards" path sets `joined` in the middle of the branch, and the branch ends with a check that excludes types 10 and 6. Moving those around could quietly change when the scan stops. A pure rename keeps the change reviewable line by line, so I'm keeping it to that.

Scoping needs a check. `value` is declared in several sibling blocks: the three special-type ifs and the two triangle branches. Each one sits in its own brace scope, just as `num` did, so C# allows the repeated declaration. `type` already exists at method level in checkJoin, which is why the row result there becomes `rowType` and not `type`. In the helper, `type` is a fresh local inside a nested block. I still need to confirm there is no enclosing `type` parameter or outer local there that would clash or shadow it. The visible code has none, but I'll check the start of the method.

Edge cases matter only in that behaviour must not move. The all-wildcard path must still force the value to 25, use SimpleGem, and set the stop flag even when no coroutine starts after it. The helper must still return the third cell's type early when the first two cells are wildcards. The first non-wildcard type among the first two cells must still be compared against the second and third cells or their universal status. The Mathf.Min caps of 13 and 25 stay as they are. `disable <= 1` still guards the hint recompute, and `helpSlideEnable` is still cleared at the end.

Nothing outside this method pair should need to change, since these are all locals and the public signatures stay the same. I'll search for reflection or string-based access to these names just in case, though I'd be surprised to find any.

A test would ideally fix the behaviour in place before the rename. For a few fixed boards, the same starting position, type and value should reach JoinCoroutin. These boards should cover a plain up-triangle merge, a down-triangle merge, an all-wildcard merge producing value 25, and a type-10 center merge capped at 13. The scan should also stop after the first merge. On top of that, the board passed to HelpSystem should be the same, with null cells mapped to GemInfo(0, 0).